The doc comments on the two duration formatters are out of place. The "4:05 / 1:02:05" summary sits stacked above the "45 min / 2 hr 5 min" one on FormatAsLongDuration, and FormatAsPlaybackTime has none. IntelliSense and generated docs therefore describe the wrong method. Each formatter should carry its own description.

FormatAsLongDuration has two summary blocks stacked on top of each other. The first says "4:05", or "1:02:05" from an hour on. That describes FormatAsPlaybackTime, which builds hours:minutes:seconds once Hours or Days is non-zero. The second block is the right one for FormatAsLongDuration, which gives "N hr M min" at one total hour or more. FormatAsPlaybackTime, just below, has no comment at all. It looks like the playback-time comment got separated from its method and landed above the wrong one. Two summary elements on one member also probably confuse the XML doc output, or at least produce a compiler warning.

The fix is to move the playback-time summary down so it sits directly above FormatAsPlaybackTime. FormatAsLongDuration keeps only its own summary. Neither method body changes, so behaviour is identical. No test needs to change, though it is worth checking that the doc build no longer flags duplicate summaries.